The test helper that opens an address and shows the routed page renders pages without any sign-in state. Pages that need the authentication state cannot be opened this way. Tests then have to hand-build their own render tree instead of going through the app's router. The helper should render pages under the sign-in state, as App does, so such pages can be opened by address.

Open navigates to the address, then renders Error wrapping a Router over the App assembly. Found shows the page without its layout, and NotFound writes "Nothing at" plus the address. Nothing supplies a cascading authentication state. Any routed page that reads it, such as the support ticket page, probably fails or shows the error. That is likely why the ticket test builds CascadingAuthenticationState around SuptSupportTicket by hand. The admin test likewise renders a bare Router just to check that /Supt/AllSupportTicket resolves to SuptTickets. I wrap the Router in CascadingAuthenticationState inside Error, matching how App provides it. I do this in the helper rather than in every test, so the page's own navigations, which go through the same Router, also get the state.

The pending ticket test can then open "/Supt/SupportTicket/TKT-X/999" and check two things: that the page redirects to the list, and that SuptTickets is actually rendered there. The separate admin routing test becomes redundant and can go. The test should also still confirm that "Something has gone wrong" never appears.